Several model tests set up their data the same way. They run the agent's local audit into an output folder, then import that folder into the model's host audit store. Each test copies out the same three lines that build and start a CommandLineAuditController with an AuditorManager, and the same two-line cast to IImportableData with an ImportData call. This duplication makes the tests noisy, and any change to how a local audit or an import is driven has to be repeated everywhere. I want each test to state only its own switches and output folder, with the setup shared in one place.

Today each test that needs an imported audit builds its own CommandLineAuditController and gives it a new AuditorManager from Agent.GetAuditorManagerSettings(). It then calls Start with an Arguments array whose first entry is always "-o:" plus the output path, followed by the test's switches. After that it casts model.HostAuditStore to IImportableData and calls ImportData with the output folder and the first entry of ImportableDataFiles. The same pattern appears in the flags/notes export test, the grid test that switches to a smaller audit, the remote w32files test, a test in another file that sets XDG_CONFIG_HOME, and a test in the ModelTests class itself. The only part that really varies between them is the switch list: "-a:w32processes" with a host, sometimes "-e:.xml", or the w32files switches "-fp:", "-fn:" and "-h:127.0.0.1".

ModelTests already holds shared internal static helpers such as FlagProcesses, and these test classes already call into it. That makes it the natural home. I'll add an AuditLocally(output, params string[] switches) helper that puts "-o:" + output in front of the switches and starts the controller. I'll also add an Import(model, output) helper that does the cast and the ImportData call. Using params keeps the call sites close to the original argument lists. I'll build the array with System.Linq's Prepend and ToArray, written fully qualified, so I don't have to touch that file's usings. A base test class was an option, but these fixtures already share helpers through static calls, so a base class would add structure for no gain.

Order matters here. "-o:" must stay the first argument, exactly as it was in every literal array, so Prepend rather than Append. Each switch must reach Arguments unchanged. For example, "-fp:" + remote is still joined by the caller before the call. In the remote test, the import has to stay inside the using block that follows the settings and UpdateRuntimeVariables calls. I'm only replacing the import call, not moving it. The XDG test builds its model from Path.Combine(config, "MibeNo") rather than dataDir. Import takes the model as passed in, so that difference still works.

The ImportMakesAnAuditOfTheAgentOutputsHostAndBuildsItsReport test in ModelTests switches to AuditLocally. For now its import code stays inline, probably because that test touches the importer itself. Any other copies of this setup in the suite are worth a search so they can use the helpers too.

There's no production behaviour change, so the existing tests are the check. The flag, grid, remote-fetch, summed and import tests must still find their hosts ("viewed", "big", "127.0.0.1", "summed", "imported") in model.AllHosts after RefreshData(true). The grid test must still find the "big" folder that "-h:big" produces. If any of them failed to find its host, that would point to a bad argument order or a dropped switch in the helper.